The skill classes' Update overrides call their PhaseBase argument "pahse", a misspelling that has been copied into many skill files. It makes the code harder to search and read. Fix the spelling consistently across all the skill implementations, with no change in behaviour.

In this skill's Update override, the PhaseBase parameter is named "pahse". It is used in two places. One is when a non-skill play log is forwarded through CommonPlayLogSetting while the skill waits. The other is when it is passed into m_DeckToHand.UpdateFlow in the DECK_TO_HAND state. The same misspelling appears in the Update overrides of many sibling skills, and in some of them it also reaches m_DeckToDeck.UpdateFlow. A search for "phase" misses every one of these, which is the real cost of the typo.

C# binds the parameter by position, and override matching ignores parameter names, so renaming it to "phase" in every override changes no behaviour. Still, any caller that passes the argument by name would need a look. It is also worth checking whether the SkillBase declaration spells it the same way. I rename the parameter and every use inside each method body together, because a missed use either fails to compile or, in the worst case, binds to some other "pahse" symbol in scope. No new test is needed. A clean build and the existing skill flows passing unchanged are enough.